The Tesseract OCR engine sends its debug output to "NUL", which only discards output on Windows. On Linux or macOS it would probably leave a stray file named NUL behind. The app is being made to run off Windows, so the debug output needs discarding on every platform.

Right now the constructor builds the Engine and then calls SetVariable("debug_file", "NUL") unconditionally. "NUL" is a Windows device name. Elsewhere it is just a relative file name, so Tesseract would write its debug chatter into a real file called NUL, probably in the working directory. The simplest fix is to pick the null device per platform: "NUL" when OperatingSystem.IsWindows(), "/dev/null" otherwise. That matches the OperatingSystem.IsWindows() checks going into the audio reader, the filter lookup and the imager. I'd rather not drop the variable, because Tesseract would then print to stderr.

The file also needs an alias so that Image means TesseractOCR.Pix.Image. The name is probably ambiguous against another Image type, and an alias settles that without touching the call sites. A useful test: construct the engine on a non-Windows runner, OCR a page, and check that no NUL file appears in the working directory.